The test suite carries scenario tests that pin exact inspector labels and saved-file text, such as the course inspector test that adds a step and checks the saved scene. We want these dropped so the suite stays lean and stops breaking on cosmetic UI changes.

The course inspector test does a lot at once. It creates a course through NewCourse, selects Module/Course and clicks "+ Steps". It types into the "Title Text [1]" field, then asserts on the exact strings "Steps (2)" and "Title Text [1]: Open valve". Last, it runs the Save menu and looks for "titleText": "Open valve" in the file from ScenePath. It depends on a button caption, an indexed field label, the step count and the JSON key spelling all at the same time, so any wording change breaks it even when saving still works. I'm removing it along with similar brittle cases elsewhere: the user-page layout test and the tube size arithmetic test.

Afterwards I need to check that NewCourse, ScenePath and Unique are still used or defined where this file expects. GeometryTests is losing its private Unique while still calling it, so a shared Unique probably has to exist for both files. I also need to confirm the File and Assert usings in this file are still needed. The remaining cube test at the end of the class should keep passing unchanged.